The generated ABI helper methods for property getters, such as get_IsKanaInputModeEnabled and get_IsToolbarEnabled on IJapaneseSettingsMethods, currently return void and hand back the value through an out parameter. That makes call sites clumsy and differs from how a property getter should read. Getters should return their value directly, consistently across all the generated interface method classes in this projection.

Right now each getter helper takes the IObjectReference plus an out parameter. It calls the vtable slot (6 or 8 here) with a pointer to a local byte, throws on a failing HRESULT, keeps the object alive, and then assigns __value != 0 to the out bool. Nothing else depends on the out form. The ABI call already writes into a local, so the simplest fix is to change the signature to return bool and return that conversion directly. The setters like set_IsKanaInputModeEnabled keep their void signature with a value argument, and that is correct for them.

The same pattern shows up in the sibling classes: the enum getter get_KeyboardLayout, string and object getters inside try/finally blocks, and several bool getters on IKeyCombinationsMethods. In the try/finally cases, returning from inside the try still lets the finally free the ABI value, so the cleanup is unchanged. Callers that currently pass an out variable have to be switched to use the returned value, and the projected property implementations probably need a look. A test should check that each getter returns true for a nonzero byte and false for zero, and that a failing HRESULT still throws.